Paging down a grid row by row stops too early. With 4 cells per row and 9 items, the view never moves past the first start, so the last item can never be seen. Paging should reach the final row for any row width and item count.

Right now ScrollToNextLine refuses to advance when the next start index is at or beyond Data.Count - 5. The limit is fixed and does not depend on _Params.numCellsPerGroup. With 4 per row and 20 items it happens to allow starts 0, 4, 8 and 12. With 9 items, though, the first step to 4 already hits 9 - 5 = 4, so item 8 is never reached. I'll base the limit on the row width instead: stop when the next start is at or beyond Data.Count - numCellsPerGroup. That treats the view as two rows from the current start, which is what the new comment says. With 9 items this allows starts 0 and 4. With 20 items it still allows 0 through 12, so that case keeps its behaviour.

The IsBottom check has to use the same limit, or the bottom flag would fall out of step with where paging actually stops. I'll also rewrite the stale comment so it describes the new limit. A test should page a 9-item, 4-per-row list and confirm two things: it reaches start 4 with IsBottom set, and it goes no further. It should also confirm that 20 items still stop at 12. Row widths other than 4 are worth a case too.